The macOS HID interop layer uses two names for Core Foundation's index type. Some declarations say NativeIndex, others say CfIndex, and CfIndex exists only as a project-wide global alias. Readers have to work out that both names mean the same type, and neither matches the CFIndex name used by Apple's headers. The global alias also leaks into every file. I want one consistently named index type across the Core Foundation and IOKit bindings and their callers, spelled like the native API. Behaviour and marshalling must stay exactly as they are.

Today the Core Foundation bindings declare CFGetTypeID, CFArrayGetCount, CFArrayGetValueAtIndex, CFDictionaryCreateMutable and their neighbours with NativeIndex. The IOKit bindings such as IOHIDDeviceSetReport, IOHIDDeviceGetReport and IOHIDDeviceRegisterInputReportCallback use CfIndex, which is the global alias for NativeIndex. Callers in HidDevice and HidInputDevice spell it CfIndex throughout. For example, HidDevice casts report IDs and lengths to CfIndex, reads CFArrayGetCount into a CfIndex local, and passes (CfIndex)index back into CFArrayGetValueAtIndex.

It compiles and works because the alias is a pure rename. The cost is readability. Someone comparing a DllImport against the C prototype sees three spellings for one concept. The global using also puts a name into every file of the project and depends on a language feature that probably isn't needed here. I want a single spelling that matches the native CFIndex type.

Both NativeIndex and the lowercase-f alias appear all over the bindings, so I will settle on CFIndex. It reads one-to-one against Apple's declarations. I will delete the global alias line at the top of the CoreFoundation file rather than re-point it, because keeping any alias would preserve the two-names problem. The struct itself has to carry the CFIndex name. Whether that is a rename of NativeIndex or a new definition is something I still need to check where NativeIndex is defined. Either way, it has to keep the members callers use today: the explicit conversions from int and to int, and the Int32Value property read after IOHIDDeviceGetReport.

The risk is in marshalling, not naming. The type must stay the same size and layout. Anything passed by value to CFArrayGetValueAtIndex or IOHIDDeviceSetReport, returned from CFArrayGetCount or CFGetTypeID, or passed by ref to IOHIDDeviceGetReport has to stay as wide as it is now. That ref case carries the buffer capacity in and the bytes actually read back out. A change there would corrupt the stack or truncate lengths. The InputReportNativeCallback delegate also takes the report length as this type, so the managed OnInputReport signature in HidInputDevice must match the delegate exactly, or the MonoPInvokeCallback binding breaks. The comparison in HidDevice that casts CFGetTypeID's result to int and checks it against CfTypeIds.ArrayTypeId() keeps the same semantics, as long as the int conversion is unchanged.

Removing the alias turns any remaining use of CfIndex or NativeIndex into a compile error. The compiler becomes my checklist: HidDevice's ReadReport path, element collection, the IOHIDDeviceSetReport output write and LogElements, all of HidInputDevice's callback registration and unregistration, every IOHidNative import including IOHIDDeviceGetTypeID and the report-with-callback variants, and probably CfTypeIds and HidDeviceInfoReader. Comments that mention the old names should be updated too. I leave the existing logic alone, including the try/catch/finally around the GetReport call and the open-here/close-here handling.

To test it, the whole project should build with no reference to the old names left. A small check should pin the struct's marshalled size to the platform pointer size, since CFIndex is a signed long on macOS, and confirm that the int round trip preserves values. On a Mac with a HID device attached, the checks should be: enumerating elements returns the same count as before, reading a feature or input report returns the same length, and the input report callback still fires with correct lengths. Together those confirm the by-value, by-ref and callback paths all marshal as they did.